The constructor argument that says where a UnitBandVector's implicit leading or trailing 1 goes is written as VZ.V or VZ.Z, which tells a reader nothing. Call sites, including the regression prediction and confidence variance code, should state the position plainly so the intent is readable and harder to get wrong.

In the regression code, when the model has an intercept, x is wrapped in a UnitBandVector of length x.Length + 1 over x's dense storage, with the 1 placed in front. The comment says this is so the intercept variance takes part in x' C x. That placement is passed as VZ.V, and only the comment tells you it means "start". The triangular matrix row and column accessors pass VZ.V in some branches and VZ.Z in others, probably for the unit diagonal before versus after the stored band. I'm moving every call site to UnitPosition.Start and UnitPosition.End, mapping V to Start and Z to End.

The mapping is the risky part. Swapping the two values would quietly put the 1 on the wrong element, so each site has to be checked. Nothing else in these two regression calls changes: the offset, the increment and the final true argument stay as they are. I still need to look for any other uses of VZ in the project. A test should confirm that the prediction and mean-confidence variances with an intercept match the values from before. It should also confirm that unit-diagonal triangular row and column vectors still hold the 1 at the expected end.